Our EtherNet/IP device editor does not really understand the parameter groups from an EDS file's [Groups] section. A group holds no name and no member parameters, so the editor cannot show parameters grouped the way the vendor describes them. Assembly members also know nothing about the I/O channel behind them in the connector: no channel, no mapping, and no way to rebuild a member from the stored configuration. Copies of members lose this as well. I want groups read with their names and members, and assembly members tied to their channels and mappings so the editor can show and keep them.

Today `CIPParameterGroup` is an empty class. Whatever reads the [Groups] section has nowhere to put a group's name or its parameters. `AssemblyParameter`'s copy constructor takes the bit size and, for assembly parameters, only `SkippedByIndirectParameter`. A member has no link to the host parameter that represents its I/O channel. So the editor cannot show or keep the mapping of a member, cannot tell an unresolved-indirect padding member from a real one, and loses everything the channel carries when it clones a member.

For groups, I give `CIPParameterGroup` a `GroupName` and a `ParameterList`. I also add a parse method for one GroupN entry, "name, number of members, ParamN, ...". It splits the line with `CIPHelper.SplitLine` and normalizes the name. It skips the count field, since the real member list is more reliable than a declared number, and looks up each remaining field through `eds.GetParam`. Some files write members as bare numbers instead of "ParamN", so I prefix "param" when the field does not already start with it, ignoring case. A member that resolves is added to the group, and the group is added to that parameter's `Groups`, so lookups work from both sides. A member that does not resolve is dropped quietly rather than failing the whole group. The method returns false when there are no fields or the name ends up empty, so the caller can discard nameless entries. I probably still need to check that `CIPParameter.Groups` exists and is a list of groups, and that the [Groups] reader calls this method and fills `ParamGroups`.

For assembly members, I add `IsIndirectParameterPadding`, `ChannelParamId` and `IoMapping`, plus a list of mappings for the filler-byte channels that follow a member. The copy constructor copies the flag, the mapping and the channel id together with `SkippedByIndirectParameter`, so `Clone` keeps them. The filler list is a get-only list that a copy starts empty, so a copy has to read those mappings again.

Rebuilding a member from the connector needs its offline parameter. The doc comment says input channels start at 16#10010000, output channels at 16#10020000, and their parameters sit 16#20000 above. I compute the offset from `CIPConstants.ETHERNETIP_FIRSTINPUTPARAM` minus `ETHERNETIP_FIRSTINPUTCHANNEL` instead of hard-coding a number. I only need to confirm that the constants match that layout. `ReadFromConfig` takes the name and value from the offline parameter and the bit size from the channel. It takes the data type from `BaseType` after the first colon, or the whole string if there is no colon, and parses it with `ParseCIPDataType`. A null base type becomes an empty string. I keep the mapping read separate in `ReadIoMapping`. That method does nothing when the channel id is 0 or the host parameter set lacks the channel, so members with no channel, such as padding, are not touched. Reading a filler-byte mapping pads the list with nulls up to the index and stores null when the channel is missing, so indexes stay aligned with filler bytes.

I have to add the `System.Collections.Generic` and Extensions usings for the lists and for `NormalizeEdsString` and `ParseCIPDataType`. The callers that build channels and restore them from the configuration will probably need to use the new members, and that still needs a look.

A test should load an EDS file through a mocked connector and pin down that the single group has the name "Setpoints" and holds Speed and Mode in order. Alongside it, the test should check the connections, the assembly sizes and the assembly member names and bit sizes from the same file. Further worthwhile cases are a group written with bare numbers, a member that does not resolve, and a clone that keeps mapping and channel id.